The editors call their `State` constructors with a different pair of names for the add/edit mode flags: `IsNewRecord`/`IsNotNewRecord`, `IsSaved`, `isAdd`/`isEdit`, `newState`/`editState`, and others. The TaxReturn_NonUSEmployerPension editor should name its mode flags the same way as the other editors, `Add` and `Edit`. Then shared mode handling can rely on them and the screens read alike.

In `GetState`, the State is built with `IsNewRecord:=Not .TaxReturnID.HasValue` and `IsNotNewRecord:=.TaxReturnID.HasValue`. A missing TaxReturnID means the record is unsaved, so exactly one flag is True. The logic is fine; only the names are wrong. The other editors are moving to `Add` and `Edit` for the same pair, so this one must follow. I keep the conditions exactly as they are and change only the argument names. The remaining arguments stay untouched, such as `IsNotValidNationality` and the combo-box "IsNotYes"/"IsNotMoreThanEmployer" checks.

These are named arguments, so the `State` constructor for this editor must now declare `Add` and `Edit` parameters, or it won't compile. That class probably also needs its properties renamed, and anything reading `IsNewRecord`/`IsNotNewRecord` on it still needs a look. A test should check that with no TaxReturnID, `Add` is True and `Edit` is False, and that once an ID exists the two flip.